In the ACD code that handles a successful agent attempt, the loop that terminates the losing callers calls its variable `acdCaller2`. The name says nothing about its role. It should read as "the other callers, not the winner" so that anyone maintaining this race logic can follow it quickly.

Right now, when an attempt succeeds, the code walks `acdCallerList`. For every entry that is not `winner`, it calls `TerminateCallAndFreeAgentAsync` with `IvrReasons.IvrAgentLoser` and a message naming the winner's `AgentToCall.Uri`. The comment above the loop explains that this runs for every successful attempt and that `AcdCaller` guards against freeing an agent twice. The logic is fine. The loop variable `acdCaller2` is just a numbered copy of some other name and hides that it means "a caller other than the winner."

I'll rename it to `otherCaller` and keep its three uses consistent. I'm choosing a plain rename over restructuring, such as filtering with LINQ, because I want behaviour to stay exactly the same: the reference comparison against `winner`, the reason code, the message text and the null last argument all stay as they are. The name is local to the loop, so nothing else needs to change, and existing tests only need to still pass.